Saving the arena lineup sends the wrong heroes, or none at all. The save reads the lineup from the shared "team" entry instead of the arena's own lineup, so what the player arranges on the arena adjust screen never reaches the server. The save should send exactly the arena lineup the player set.

Right now SaveBattleArrayDelegate checks FennoDexApplication.Instance.Variables for "team". It reads that entry as a slot-to-hero-id dictionary and resolves each id against "HeroList" to build the DHero list it sends. The arena adjust screen (UIPvpAdjustController) does not write into "team". That key probably belongs to the general team or dungeon setup, so saving the arena lineup picks up an unrelated or empty selection. I am giving the arena lineup its own key, "ArenaTeam". The adjust controller writes the hero's Id_I under the slot key when a hero fills an empty slot and removes that slot key when the hero is taken out. The delegate then reads "ArenaTeam". I prefer this to reusing "team", because sharing one dictionary would let the two screens overwrite each other.

Two edge cases need care. The adjust controller indexes Variables["ArenaTeam"] directly, so something probably has to create that dictionary before the screen opens. That still needs a look. The delegate keeps its ContainsKey guard, so an empty arena lineup simply sends no heroes. A test should open the arena, place and remove heroes, save, and check that the outgoing message carries exactly the placed heroes.